The queue task enums use inconsistent member names: task types mix Cyrillic and upper-snake-case values, and state members have a different naming style. Names across the queue task code should follow one readable convention, and the stale-task cleanup on startup must keep working.

At startup the cleanup service loads every queue task whose State is InProgress and whose BeginDate is earlier than DateTime.Now.AddHours(-1). It sets each one to Error and commits them all with one SaveChangesAsync. The state members are being renamed to InProgressState and ErrorState, in step with the type members moving to names like ExportPackageGenerate and RefbookRelease. That means this service has to reference the new names. Its logic stays the same: same filter, same local-time cutoff, same single save.

Another file adds alias usings that bind QueueTaskStateEnum and QueueTaskTypeEnum to Sytadex.Nsi.Domain.Entities. That suggests a second type with the same name elsewhere in the project, so I need to check that this service resolves to the domain enum. I also need to check how State is persisted. If EF stores the enum as a string, the rename changes the stored values, and existing rows would need migrating. If it stores the numeric value, nothing changes in the database. A test should confirm three things: an InProgressState task begun more than an hour ago ends up as ErrorState, one begun within the hour is left alone, and tasks in other states are never touched.